The test helper that creates an inactive ("asleep") game object is called through a class named `Scene`, which reads as Unity's own `Scene` type from `UnityEngine.SceneManagement`. Any test code that also handles real scenes, such as a `sceneLoaded` callback, has to juggle two meanings of one name. We want the asleep-object helper to sit with the code that builds the game's scenes, under the name `Scenes`. Tests should call it as `Scenes.Asleep(...)` with the same arguments and behaviour as before, so the physics, rendering and object script tests keep passing unchanged.

Today the physics tests build their sleeping objects with `Scene.Asleep("Pit")`, `Scene.Asleep("Platform")` and similar calls. They add components and set serialized fields with `With(...)` while the object is inactive, then activate it so it wakes. The rendering and object script tests use the same pattern, including the overload with two extra numbers, as in `Asleep("Spawner", 2, 3)`. The trouble is the name. The new scene-building code hooks `SceneManager.sceneLoaded`, whose `scene` parameter is Unity's `Scene`. A helper class with that same name would either shadow Unity's type or force fully qualified names. It is probably the reason the helper feels out of place too.

I am folding the helper into a static `Scenes` class. That class already describes what each scene holds: the persistent managers, the menu scene with the title menu, and a level with the King on a platform. "A scene's object set up while inactive, woken on activation" belongs in the same place. Renaming only the class keeps the method name and signatures, so every call site changes by one identifier and nothing else. I prefer this to keeping `Scene` and aliasing Unity's type everywhere, because that alias would have to be repeated in every file that touches real scenes.

Beyond this file, every `Scene.Asleep` caller in the other test classes has to switch over: the rendering tests, the object script tests, and probably more files I still need to search for. The old `Scene` helper then goes away so nothing resolves ambiguously. No new test is needed for the rename itself. The existing tests must still compile and pass with identical behaviour. That confirms `Asleep` still returns an inactive object whose components wake on `SetActive(true)`, and that the multi-argument overload still works.